The grid-item enumeration helpers use unclear local names. "result" holds the root being climbed to, and the loop variables are called "itemItem" and "itemsItem". Readers have to puzzle out what each one means. I want names that say what each variable holds, with behaviour left exactly as it is.

The first method starts at pg.SelectedGridItem and follows Parent until it reaches an item with no parent. It keeps that item in a variable named "result" and then yields everything from EnumerateAllGridItems over it. The name suggests a return value, but the variable is really the root of the tree, so I'll call it "root". The recursive EnumerateAllGridItems yields the item itself and then recurses into each entry of item.GridItems. Its loop variables, "itemItem" and "itemsItem", are nearly indistinguishable. "child" and "descendant" describe them directly.

This is a pure rename. The null-selection throw noted in the comment stays as it is, and so does the pre-order traversal. Nothing outside these method bodies refers to the locals, so no callers need to change. A test only needs to confirm that enumeration from any selected item still yields the root first and then every descendant in the same order.